In the task editor, choosing "Save As" with the name of another existing file brings up a confirm dialog. If the user cancels there, the editor should stay on the file that was open before. That means a later plain Save writes to the original file and the top window still shows the original name. Today cancelling does not fully restore this.

When a Save As target already exists, TaskEditor opens confirmWindow and sets onCancel to put the path back. At present that callback only assigns _fileFullPath = _prevFileFullPath. Setting the path probably happens through SetFilePath, which likely also updates the name shown on topWindow.openButton. Assigning the field directly skips that, so the label can keep showing the name the user typed even though the path was reverted. I want the cancel path to call SetFilePath(_prevFileFullPath) so that the path and the displayed name are restored together in one place. Patching the label separately in the callback would be the other option, but it would duplicate logic. I should still check what else SetFilePath does and confirm none of it misbehaves when given the previous path.

The test writes other.tskx to the temp dir and opens job.tskx. It then does Save As with the name "other" and asserts that the confirm dialog opens, then cancels it. After that it inserts an "o exit" element and does a plain Save. It should confirm that job.tskx contains "o exit", that the open button label reads "job.tskx", and that the log has no exception.